The Code128 class in Pelrira.BarCode.Skia exposes more surface than it should. Each bar adjustment has two public properties backed by the same field: KuroBarChousei with BlackBarAdjusterByDot, and ShiroBarChousei with WhiteBarAdjusterByDot. There are also shortcut constructors, and an internal draw scale that appears to do nothing. Callers can't tell which name is canonical. I want Code128 trimmed to one property per setting and to the full constructors only, so the API is unambiguous. Existing callers should move to the remaining members.

Right now Code128 has a parameterless constructor that chains to one taking only an SKEncodedImageFormat, which in turn passes an empty string into the (string, SKEncodedImageFormat) constructor. BlackBarAdjusterByDot and WhiteBarAdjusterByDot read and write pKuroBarChousei and pShiroBarChousei, exactly like KuroBarChousei and ShiroBarChousei. Setting one silently changes the other, so the pairs are pure duplicates. There is also an internal DrawScale property over a _scale field initialised to 1.0f. I need to confirm nothing in the class or the assembly reads it before removing it, because if drawing code multiplies by _scale, deleting the field breaks the build.

I'm keeping the Japanese-named properties and dropping the English aliases, not the other way round. The other settings (RotateAngle and CodeSet aside) follow the Kuro/Shiro naming, and keeping that family makes the class consistent. Marking the aliases obsolete is an option, but they add nothing beyond a second name, so a clean removal is simpler. For the constructors, the full (string, SKEncodedImageFormat) form stays. Callers that relied on the defaults have to spell out "" and SKEncodedImageFormat.Png themselves, which makes the default format visible at the call site.

Any caller of new Code128() or the format-only overload has to be updated. The SVG test in BarCodeSkiaTests is one: it becomes new Code128("", SKEncodedImageFormat.Png). Other projects or samples probably use the aliases or the short constructors too, and each needs a look. The tests should pin down that Code128 built with the explicit constructor still writes a readable SVG. They should also confirm that KuroBarChousei and ShiroBarChousei still drive the bar widths as before.